The single-item kitchen notice and the kitchen reprint each carry their own copy of the query that picks out which ordered, non-returned dishes match the selected keys. The two copies can drift apart. Both actions should select dishes by exactly the same rule, kept in one place.

Today the notice method builds its item list inline from OrderLogic.OrderItems. It drops shopping-cart entries and returned items (IsReturn != 0). It then keeps items whose GroupUniFlag, Guid or Id string appears in keys. The reprint method in the same service runs an identical chain. If someone changes the rule in one place, say to handle another key form, the notice and reprint paths would quietly pick different dishes. I am moving the chain into one private helper, OrderedItemsByKeys, next to the reprint code, and calling it from both methods. That is better than leaving two copies in step by hand.

The checks around the query stay where they are. The null/empty-keys message, the Remark check, each method's own empty-result message and the print calls all stay unchanged. Only the filtering moves. A test should check that a cart item or a returned item is never selected, and that a match on group flag, Guid or Id each selects the item, for both the notice and the reprint path.